Several test classes each launch the backend program under mono in their own way. One does not capture error output, and none reports the exit code in the same way. The tests should share one way of running the start with a given environment, so that output and exit status are checked consistently.

Today, MigrationStandIns.RunStart is an instance method. It launches Backend.exe from Bin under mono, reads standard error asynchronously while reading standard output, waits for the process, and returns only the joined text. ImportExchangeFolderTests and ElsterImportTests each build their own ProcessStartInfo from typeof(Program).Assembly.Location, set HOME (and, in the Elster case, QUANEDEX_ERIC_FOLDER), and assert on process.ExitCode. The ImportExchangeFolder variant never reads standard error. The Elster variant reads standard output to the end before touching standard error, which can block if the child fills the error pipe. I would rather share the one path that already avoids this than patch both copies.

The method uses no instance state, so I make it static. It still returns the joined output, and now also returns the exit code as a tuple, so that callers can keep their Assert.True(exitCode == 0, output). The migration test at line 44 becomes a static call. It only asserts on NextRecords, so it ignores the result. I should check whether other callers of RunStart expect a string.

One difference needs a look. The shared helper runs Backend.exe from Bin, not the test assembly's Program location. I should confirm that Bin holds the same build those tests expect.